The xUnit test methods in the app's test project start with journey numbers such as J6_, J7_, J8_, J9_ and J10_. Some numbers repeat, because two tests share J8_, and the numbers carry no meaning for anyone reading a test report. The names after the prefix already describe the behaviour under test. The prefixes should be dropped so each test is named only by what it checks. The rename covers the exercise tests here and the other test classes (start, watch, body stats, tracking, workouts). The test bodies stay exactly as they are.

Every [Fact] in this exercise test class has a name of the form J<number>_<description>. Examples are J6_TheCategoriesComeFromTheCatalogue_BigMusclesFirst_AndACategoryListsItsExercises and J10_ACustomExerciseIsCreated_FoundInSearchAndDetail_Edited_AndDeletedOnlyWhenConfirmed. The prefix probably points to a numbered journey list. It causes problems. Two methods here both start with J8_. Elsewhere J21_ and J29_ are each shared by two tests, and in the tracking class J22_ sits above J21_ in the file. A sort by name in a test runner therefore no longer follows any meaningful order. The descriptive tail already says what each test checks.

The fix is to strip the prefix and keep the rest of each name as it is. I could renumber the tests to make them unique, but the numbers would still need upkeep every time a test is added or moved. They also add nothing a reader can use. Removing them is the simpler choice and holds up over time. The bodies keep their user e-mails such as "j6@example.com" and "j10@example.com". Those are only distinct account identifiers, so I leave them alone. Changing them would risk collisions for no benefit.

I need to check for name clashes inside each class once the prefix is gone. The two J8_ tests here become DetailShowsStepsTipsMuscles_… and TheDetailsHeaderImageAndRatingWork_…, which stay distinct. In the tracking class the two J21_ tests also end up with different names, and so do the two J29_ tests in the body-stats class. The change has to be applied the same way across the other test classes: StartTests, the watch and notification tests, the body stats / progress / settings class, the tracking class and WorkoutJobTests. Each one is a plain rename.

Nothing in production code changes, and no test behaviour changes. Something outside these classes might refer to a test by its old name, such as a CI filter, a trait or a docs file listing journeys. I still need to search for that, because such a reference would silently match nothing after the rename. The check is that the suite compiles and the same number of tests is discovered and run before and after.